Operators of the tray app have no way to work out an invoice's IKOF (IIC) and its signature from the invoice's basic fields: PIB, date and time, number, business unit, ENU, software code and total. They need this to check, reconstruct or re-enter a receipt. The result must match exactly what fiscalization would have produced for the same fields, using this ENU's certificate.

Today the IIC and its signature are computed only inside the send path. SetIIC signs the pipe-joined IssuerTIN, IssueDateTime, InvOrdNum, BusinUnitCode, TCRCode, SoftCode and TotPrice with the certificate and takes the MD5 of that signature. I don't want a second implementation of that in the UI, because any difference in date formatting or decimal rendering would produce a different IKOF. So I plan a small public CalculateIIC that serializes the request it is given, loads the certificate from a FiscalContext and calls SetIIC. The new form fills a minimal RegisterInvoiceRequest, passing the date through Common.forXML just as sending does, and shows the IIC and signature.

The test needs to hold the form to that match. It fiscalizes a real receipt through Micros: one item of quantity three at 1.7, so the total is 5.10. It then enters that receipt's IssueDateTime and InvOrdNum and the total "5.10" into the form and presses generate. It asserts that the IIC and IICSignature are equal to the receipt's own and that no message box appears. The form's other fields are prefilled from App, which should make them agree with what fiscalization used. The total is parsed with the invariant culture, with a comma turned into a dot.